When an SVG with pieces of two different fill colours is imported into the editor, the result should be one solid shape per piece, each with the editor's normal depth. Today a flat piece can appear, and the editor deletes it as soon as it is selected, so part of the drawing vanishes. Imported pieces must stay on the canvas.

The import goes through SvgImporterHelper.ImportSvg. With a drawing whose rect is fill #f00 and whose circle is fill #00f, it is not producing a separate solid for each colour with real depth. The comment I want in the test puts the stake plainly: a shape with no thickness in z gets deleted when the editor selects it, so a flat piece is lost from the canvas. I will make the import extrude each colour piece to the editor's depth instead of leaving any flat mesh behind, and probably still need to check where the depth value comes from and where the per-colour split happens.

The scene test imports that two-piece SVG, waits two frames and finds the ViewShape objects. It asserts there are exactly two, and for each it checks that the z extent of dataModelMesh.vertices, max minus min, is greater than 0.01. That pins both the one-shape-per-piece count and the non-flat depth.